The reward item class uses `GetId`/`SetId`, while the rest of the StarChef code mostly spells identifier accessors as `GetID`/`SetID` (for example `GetEntityID` on game entities). The mismatch makes the code harder to read and search, and it invites mistakes when people guess the name. Reward item accessors should follow the usual `ID` spelling everywhere they are used, with no change in behaviour.

`SCRewardItemInfo` exposes its identifier through `GetId` and `SetId`, and callers across the codebase rely on those names. In this file there are four uses. Two are in the fortune hut gift box fill, where the id is cast to uint to look up a game entity. The other two are in loops over `selectedItemList` that build `collectionItemList`, once as key/value pairs with `GetAmount` and once as plain ids. Other places use the same accessor: chef hat lookups, random reward tracking, event truck info, and chest generation, which also calls `SetId`. I'm renaming the accessors on the reward item class to `GetID`/`SetID` so they match the `ID` spelling seen in calls like `GetEntityID`.

I'm not keeping `GetId` as an alias. Two spellings of the same accessor is the inconsistency I'm trying to remove, and a clean rename lets the compiler flag any caller I missed. C# is case-sensitive, so every caller has to be updated in the same change, including files I haven't opened yet. A full-solution search for `GetId(` and `SetId(` on reward item objects still needs doing. I also need to avoid touching unrelated methods such as `GetChefHatsInfoWithId`. The values, casts and control flow stay exactly as they are. A successful build plus the existing reward and fortune hut flows behaving the same is what should be checked.